The truck race report does not work. A truck race is defined in the truck race program as two ordinary races, and the birds are clocked and stored under those two race names. The print routine, however, still looks for results and participant counts under the truck race's own name and under old column names. As a result it finds no clocked birds and stops with its "no results" message. Printing a truck race should rank the birds from both of its races. It should take member and bird totals, outstanding clubs and the checklist date from those same two races, for every union, federation, combine, club and league option.

PrintTruckReport builds TempRaceResults and then picks a Crystal report according to the Union, Fed, Combine, Club and League buttons and NoBoardLofts. Every branch filters on HiddenTruckRaceNameTextBox.Text. It matches that against RaceResults.RaceName for the ranked rows and against Participants.Track for the member and bird totals. It also reads ClubName and UnionName on result rows, FedPool on Clubs and receiveDT for the checklist date. Results are never stored under the truck race's name, though. A truck race such as TRUCK 1 is made up of Race1 and Race2 in TruckRaceProgram, and each bird is entered under one of those two names. So ReportRowsFound comes back empty and every branch exits early. The column names the method uses are also out of step with the current tables. RaceResults now has Club, Union, Fed and ReleaseDT, Participants has RaceName and Club, and Clubs has Fed. The normal report's handler is already being moved onto RaceName and Club.

The fix is to filter on the two component races. Every RaceResults and Participants query should match RaceName against either the Race1 or the Race2 value of the selected truck race. These are held in hidden text boxes beside the existing one, following the pattern the form already uses. I still need to check that both boxes are filled when TruckRaceNameListBox changes, and the doc comment should say the report is driven from that list. I prefer this to writing copies of the results under the truck race's name. Copies would duplicate data and drift out of step whenever a result is corrected. Filtering at query time keeps the single source. Because VB gives And a higher precedence than Or, the pair of RaceName tests has to be wrapped in parentheses. Otherwise the LoftName, clock-time and club conditions would apply to only one race.

The column renames go along with this. GetClub selects Club. The Fed, Combine and no-board branches select clubs where Fed is not empty instead of FedPool. The union grouping for MemBird reads row.Union. There I give the distinct projection the explicit name UnionName, so the loop variable and the SectionRows filter keep reading the same way. The club-only run filters RaceResults.Club against OrganisationComboBox.Text. The checklist takes the first distinct ReleaseDT of the two races, where it used to use receiveDT. The comments that mention FedPool, ClubName, UnionName and receiveDT are updated to match.

A few edge cases are worth noting. If Race2 is empty, the filter matches RaceName against an empty string. That probably matches nothing, but it is worth checking. A loft that clocked in both races appears twice in the ranking, once per bird. Participants totals now add rows from both races, and a test should pin down the totals that result. If the two races were released on different days, the checklist date is simply the first of them.

Nothing else in the branch structure needs to change. The outstanding-clubs check, the 00:00 clock exclusion, the empty-LoftName rule and the velocity ordering all stay as they are. Only the sets of rows they work on change.

For tests, I would seed a union of two clubs, plus a third club that sent nothing. TRUCK 1 would be built from TRUCK A and TRUCK B, with one bird in each. A test should confirm that the union run ranks both birds by velocity, with the faster TRUCK B bird first. It should check that MemBird numbering follows the Union value and that the club run keeps only the chosen club's bird. It should also confirm that printing proceeds instead of stopping at the no-results message. One more case should check that a truck race with no clocked birds in either race still stops with that message.